In the S2Sgt synchronizer, saved changes do not always reach the running synchronization. The list of actions edited for the preliminary-document (wstępny) and final-document (końcowy) modes is stored in one place, but the main S2Sgt screen reads its settings from another when it builds and starts the synchronizer. Its import-parameter panel also saves there. A user can configure and save actions, start synchronization, and see the old configuration run. Every screen in the module should read and write the same per-profile settings for each mode, so that what the user saves is what runs.

The main S2Sgt view model works with three per-profile settings entries. It loads the synchronizer settings from RodzajUstawienia.S2Sgt in the constructor and writes them back there. The wstępny import parameters and the wstępny synchronizer read RodzajUstawienia.S2Sgt_Wstepny. Both końcowy variants, SubiektGtDokumentKoncowy and SubiektGtDokumentKoncowyPozaSello, read RodzajUstawienia.S2Sgt_Koncowy. These reads happen in the parameter editor, the action-settings path and the code that creates ObslugaSynchronizatora, ObslugaSynchronizatoraSgtKoncowy or ObslugaSynchronizatoraSgtKoncowyPozaSello.

The action editors use different keys. The wstępny editor view model loads UstawieniaSynchronizacji from RodzajUstawienia.Synchronizacja and saves it back there in PrzedZapisem. The końcowy editor uses RodzajUstawienia.UstawieniaSynchronizacjiSgtKoncowy. The same settings types are therefore stored under two kinds each, and which one a screen sees depends on the screen. This is probably why edited DefinicjeAkcji never reach the synchronizer, and why ParametryImportu written from the main screen do not appear in the editor. I can't tell from the names alone whether any of these kinds map to the same storage row. That needs a look at the enum and at the settings store before I rely on it either way.

Pointing the editors at the S2Sgt_* keys, or the main view model at the editors' keys, would fix the mismatch. But that keeps a vague name like Synchronizacja, which other modules could easily reuse. I prefer one set of explicitly prefixed kinds that every S2Sgt screen shares. S2SgtUstawieniaSynchronizatora holds the synchronizer settings, S2SgtUstawieniaSynchronizacjiSgtWstepny the wstępny settings, and S2SgtUstawieniaSynchronizacjiSgtKoncowy the settings shared by both końcowy types. The main view model and both editor view models will use only these. The read-modify-write flows stay the same: the parameter panel and the action editor each load the whole object, change their part, and serialize all of it back. Because they will share one key, saving parameters no longer discards actions, and saving actions no longer discards parameters.

Existing installations are the main risk. Profiles already hold data under the old kinds. If the new kinds map to new storage entries, PobierzUstawienieAktualnegoProfilu will probably return defaults at first, and users will lose their configured actions unless something carries the old values over. I need to check how the store handles a missing entry and whether a migration belongs next to the enum change. The constructor also depends on TypSynchronizacji coming from the loaded settings before ZainicjalizujSynchronizator runs. If an empty entry yields a type with no branch there, the constructor throws NotImplementedException, so default values matter.

The same area has scattered property-change argument holders: ArgumentyWlasciwosci under the CONST namespace and ATrybuty under PARAMETRY. I'm consolidating them into a single PropertyChangedArgs that the models raise. That means dropping the old usings and covering every property those models raise, including Guid, Kategoria, PoleDoZapisu, Mapowania, Interwal and the Tylko* flags. The new StanOperacji result class uses it too, for CzySukces and Komunikat. I should also search for any other uses of the old RodzajUstawienia members before removing them. One comment in the main view model still mentions the S2Sgt_Koncowy entry and should be updated.

A test should save a modified action list through the wstępny editor, then start synchronization from the main view model. It should assert that ObslugaSynchronizatora receives that list. The same check applies to końcowy, for both the plain and the poza-Sello variant. A second test should save import parameters from the main screen, reopen the action editor, save again, and confirm that both the parameters and the actions survive.